Nothing verifies that connection settings edited in the property pane actually reach the device. A user adds a Modbus TCP or Modbus RTU device under "设备驱动", selects it, and changes the IP and port, or the serial port name and baud rate, in the property grid. Those values must end up in the project's device model. Otherwise the runtime connects with stale settings and nothing visibly goes wrong. I want regression coverage for both driver kinds that drives the editor the way a user does and checks the stored device values.

The existing editor tests drive `iScadaEdit.mainForm` through reflection helpers from `RuntimeTests`: `Field`, `Call`, `Node`, `Click` and `Devices`. They cover variable handling and click actions, but none of them edits a device in the property pane. Both driver kinds go through the same path. A left click on the device node fills `m_propertyWindow.propertyGrid`, and the grid's value-changed handling has to copy each edit back into the `DeviceManage` entry. That path needs to be pinned down for a TCP device and for a serial device.

The difficulty is simulating the edit. Setting a value through the `PropertyDescriptor` changes the selected object, but the grid raises no value-changed event for it. So after each `SetValue` I invoke the grid's `OnPropertyValueChanged` with a real `GridItem` and the old value. To get that item, I climb from `SelectedGridItem` up to the root and search the whole tree by label with a small recursive helper. Faking the item is a worse option, because handlers probably read its label or descriptor. `Convert.ChangeType` to the descriptor's property type lets one string table feed both the int and string settings.

I run both kinds in one loop. Each row names the menu handler that adds the driver, the driver node name, and two property/value pairs. The handler names `ToolStripMenuItemUser_Click` and `ToolStripMenuItemOPC_Click` don't describe the Modbus drivers they add; why they are named that way is unclear, but those are the entry points. Each pass goes through the menus: add the driver, create a device under it, select it, then click it so the grid is populated.

The test should assert against the model, not the grid. It finds the device in `Devices()` by node text and checks `DeviceList[0]`. For TCP, the IP is stored in `DeviceAddr` and the port in `Rename`, which is an odd field to hold it, but I'll confirm that mapping before relying on it. For RTU, the port name is stored in `DeviceAddr` and the baud rate in `BaudRate`. `DeviceManage` lives in `iScadaBasic`, so the test file needs that import. The form is closed and disposed at the end, as the other tests do.